The kill reward hook pays a creature's kill reward more than once. A hit whose raw damage looks lethal but is cut by resistance already pays out, and the real killing hit pays again. Each creature's kill should pay its reward exactly once.

KillRewardHook is a Harmony prefix on Character.Damage. It predicts a kill when the hit's raw total damage is positive and the current health minus that damage is at or below zero. Resistance and blocking are applied after the prefix, so a slash-resistant creature can take half the damage and survive. The next hit also passes the check and pays again. The same thing can happen when a second hit arrives before the first hit's damage shows up in health. The other kill counter, in the Berserkir code, has the same weakness and is getting a set of counted kills, so the fix should take the same shape.

I'll keep a static set of paid instance IDs keyed on GetInstanceID(). Once the lethal prediction succeeds, I add the ID and return early if it is already in the set. Moving the check to a postfix could avoid some false predictions, but the comment says the prefix is used because the character is still alive there, so I keep it. For now the set never drops entries. A later step probably has to clear them on death or destroy so the set doesn't grow without bound. The tests are a boar with a slash resistance status, hit twice for its max health. The capital payout should rise by exactly one Boost(10), and rage progress should rise only once.